RandomDir in the Effect namespace names its two endpoint vectors `a` and `rhs`, which says nothing about their role in the interpolation. Other files are getting similar renames. The names should say what each vector is, so readers can follow the function without working it out, and behaviour must stay exactly the same.

RandomDir starts both vectors at Vector3.right. It then draws Random.Range(1, 5), which with an int upper bound gives 1 to 4, and picks a pair of adjacent axis directions: right to up, up to left, left to down, down to right. It lerps between the pair by a random factor in [0, 1] and returns the result normalized. The first vector is the start of the lerp and the second is the end, yet they are called `a` and `rhs`. `rhs` suggests an operator operand and hides that the two form a quarter-turn arc. I will rename them `from` and `to` to match their roles in Vector3.Lerp.

This is purely a rename. The chained initialisation stays as it is, because the switch has no default case and the compiler requires both vectors to be definitely assigned before the lerp. The switch values, the Random calls and the normalization all stay unchanged. Nothing outside the method refers to these locals. A test can seed Random and check that the returned directions are identical before and after, are unit length and lie in the XY plane.